The lookup-table collection in the FlexCel PDF code exposes its number of entries through a property called `DeliveryDate`. The name is misleading to anyone reading or calling it. The property should be called `Count`, so the bounds checks that use it read naturally.

The collection of `TLookup` entries fills `AllSpec` with one new `TLookup` per slot, and it has an integer property whose getter gives the number of entries. That property is named `DeliveryDate`, which has nothing to do with what it returns. Two loops over `CultureInfoDTO` records, one over `RangeValidator` and one over `MenuIcon`, skip any record whose `Recieved` index is greater than or equal to this value before indexing into the table. With the current name, those guards look like date comparisons and are hard to trust.

I'm renaming the property to `Count`, which matches the usual .NET convention for collections. I'm not adding a second property alongside it. Both call sites update to `Column1.Count` and `Devices.Count`, and the comparison stays `>=` with the same `continue`. The project probably has no other callers, but a build will confirm that. Behavior doesn't change, so existing tests that cover the out-of-range skip, where an index equals the count, should still pass.